Calls to CommonFunctions.Parse tell it what type to produce with bare numbers: 3 for decimal amounts, 4 for the NGAY date, 0 for integer counts and levels. A reader of the declaration export code cannot tell what 3 or 4 means without opening Parse, and a wrong digit still compiles and only shows up as a bad cast when the XML is built. Every call site should state the target type by a readable name, and the parsed amounts, dates and counts must stay exactly as they are today.

Today this file builds the declaration XML from query results and sends every amount and date through CommonFunctions.Parse with a numeric code. The per-category sums e[k] and d[k] use code 3 and are cast to decimal. NGAY uses code 4 and is cast to DateTime. GiaMua, THUE_SUAT, THUE_VAT and GHICHU use code 3 and are then passed to Math.Round. The meaning of each code lives only inside Parse, and the cast at each call site is the only hint of what it returns.

The problem is readability and fragility, not a wrong result. 3 and 4 are magic numbers, and the same pattern repeats in the sibling export files and in the posting code, which passes 0 for SOCT counts, STT and Level. If someone mistypes one of these codes, the compiler cannot catch it. The error only appears at run time as an invalid cast or a wrongly typed value.

I plan to pass named values instead: DataType.decimalType where the code is 3 today, CommonFunctions.IS_DATE where it is 4, and DataType.intType where it is 0. I could leave the integers and add comments, but comments drift and do nothing for the compiler. A typed name lets Parse's parameter become the enum, so a stray integer like 3 stops compiling. A literal 0 would still convert to an enum implicitly, which is one more reason to replace it with DataType.intType. The date value sits on CommonFunctions rather than DataType. That is fine as long as its type matches the parameter, but I need to confirm it does.

This only stays a refactor if each name selects the same branch inside Parse that the old number did. Before relying on that, I need to check that decimalType, intType and IS_DATE map to those branches. I keep every guard around the calls. The empty-string check still turns a NULL SUM into 0, and that zero still selects the blank-row layout. Math.Round still rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. Some GHICHU notes are text rather than numbers. Parse's current result for those, probably 0, is what sends them to the khukytu_dacbiet text branch, so the decimal branch must still return it. NGAY must still parse the same stored strings before it is formatted as dd/MM/yyyy.

Other places must change along with this file. The sibling export utilities use the same 3 and 4 codes, and the posting code uses 0. If Parse's signature changes, every remaining caller in the project that passes a bare number has to be updated too, or it will fail to build. I should search for every call rather than trust memory. Once every caller is updated, the old integer form should no longer be accepted.

A test should pin down that Parse returns the same values through the new names as it did through the old codes. It should cover a decimal string with a fractional part, a value exactly on .5 so the rounding stays visible, an integer string such as a Level value, a date in the format NGAY is stored in, and a non-numeric note, checking it still takes the text path. One generated XML file compared with today's output would confirm that nothing else in the layout moved.